On the list screen under /home/liste, the pages do not move while the user drags a finger across them. They only jump to the next or previous page once the finger is released. The pages should track the finger during the drag, so swiping feels direct, while still snapping to a page on release.

ScrollWithSwipe derives from ScrollRect and declares its own non-virtual OnBeginDrag and OnEndDrag, which hide the ScrollRect handlers. When the event system calls these, only the swipe bookkeeping runs. That means recording mStartIndex and mStartPosition, then on release choosing a page by comparing the horizontal delta with cSwipeDistance and calling GoToPage. ScrollRect's own begin-drag setup probably never runs, so its OnDrag has nothing to move content from. I will make both methods override the ScrollRect versions and call the base first. I prefer this to moving content by hand in a new drag handler, because ScrollRect already handles the movement and its settings. The page choice at release stays as it is, but it now runs after the base end-drag, so I need to confirm GoToPage still wins over inertia.

The test opens /home/liste and finds the ScrollWithSwipe under VtkFicheList. It sends begin-drag, then a drag with a -30 pixel delta, and checks that content.position.x has moved by -30 to within 0.01. It then ends the drag and checks that the run logged no errors.